The Caesar encryption loop is harder to read than it needs to be. It has a misspelled length variable, an explicit cast that isn't needed, and a throwaway temporary character. I'd like it simplified so it is easier to maintain, with encrypted output exactly the same as today.

After the umlaut, ß and space replacements, the code copies message.Length into a local named messageLenght (misspelled) and loops up to it. Inside the checked block, it casts each character to int with (int)message[i], although char converts to int implicitly. It then builds a char ch from zeichen only to append it to cryptMessage. None of this changes the result; it just adds noise. Since message is not reassigned inside the loop, reading message.Length in the loop condition is equivalent, so I can drop the local entirely. I'll remove the redundant int cast and append (char)zeichen directly. That cast must stay because int to char is narrowing. The checked block, the 65 to 90 range test and the modulo arithmetic all stay as they are.

The output has to be identical for every input. A test should pin known ciphertexts for messages containing lowercase letters, umlauts, ß, spaces, digits and line breaks, so that characters outside A to Z still take their separate branch. It should also check that an empty message still produces an empty result.